The multi-option laser wall never turns off the lasers from the previous pattern when the rider passes again. Over repeated passes, patterns pile up until the wall is a solid block of lasers. Each pass should show exactly one fresh pattern, with one or two lasers, in place of the last.

Right now OnTriggerEnter in MultiOptionLaserWall calls ChooseConfiguration on every Player contact. That picks a random outcome and switches on the lasers for it, but nothing switches off what is already lit. The doc comment even admits that patterns can pile up. The simplest fix is to clear every entry in laserPositions at the start of ChooseConfiguration, using SetActiveRecursively(false) to match how they are toggled elsewhere, and then let the existing selection switch the new ones on. I'd rather do that than track the last chosen pattern and turn off only those lasers: resetting everything can't go wrong if a pattern shares a laser with another. I'll update the doc comment to say the new pattern replaces the old one.

The current obstacle test only checks that some laser is active. It should instead drive the sensor onto the rider and back, ten times over. Before each pass it should assert that the active count stays in the range 1 to 2, which catches any build-up.